When an extrusion is set to intersect, union or subtract with an existing body, the result is wrong. The original body is queued for removal, but the output is only the plain extruded solids and not the combined shape. With several extruded profiles, each one is also combined against the untouched original body instead of the running result. The operation should output the final combined body or bodies.

Right now, with a `BooleanMode` other than `None` and a `BrepForBoolean`, the code runs Intersection, Union or Difference for each extruded `br`. It passes `BrepForBoolean` as the other operand every time, even though the loop walks `x` over the accumulated bodies. It collects the outputs into `result` and queues `BrepForBoolean` in `ResultEntitiesToRemove`. The final `foreach (var br in breps)` then emits the raw extrusions. So the body disappears and the boolean output never appears. I read the hidden part of the loop as folding results into `initial`, which probably starts from `BrepForBoolean` and is replaced by each pass's `result`. I want to confirm that before relying on it.

The fix is to use `x` as the operand, so each extrusion acts on the current accumulated state, and to assign `breps = initial` after the loop. Subtract keeps its order, `x` minus `br`. `breps` has to be declared as `IEnumerable<Brep>` rather than `var`, because `var` would probably fix it to the array type that `Extrude` returns, and then the reassignment would not compile. An edge case: a failed boolean returns null, so nothing is added for that body, and the output may end up empty.

Tests should subtract two separate profiles from one box and check that both cuts show in a single output body, with no raw extrusions emitted. A union test should return one combined solid. A run with `BooleanMode.None` should still output the raw extrusions.